When the library paths collection is cleared (a Reset notification), the configuration's change handler fails. A Reset carries no old items, so the paths that were dropped are never deleted. Clearing the list should delete every previously present path, just as removing a single entry does.

Today the CollectionChanged handler on LibraryPaths treats Remove and Reset the same way. It iterates args.OldItems and calls DeletePath on each item. For a Reset, OldItems is typically null, so Cast throws. Even when it doesn't throw, the event never says which items went away. The handler therefore cannot learn what to delete from the event arguments alone.

I will have the handler keep its own snapshot of the collection, taken once when the handler is wired up and refreshed after every notification of any kind. On Reset, the removed set is the snapshot minus the current contents. On Remove, I keep using OldItems. I am deliberately not diffing on every action, because Remove already gives exact information. Except uses the default equality of LibraryInstancePath, which is probably reference equality and still needs a check. Tests should cover Clear deleting all prior paths, a plain Remove still deleting only the removed item, and a later Clear after some Adds deleting the added ones too.